The SqlName attributes across the DAO objects use a tangle of differently named options for the same ideas, such as isCreated, isCreateTime, useOnInsert and isDefaultTimestamp. I want every class, this one included, described with one consistent vocabulary, so the column mappings read the same everywhere and are harder to get wrong.

In this class each SqlName attribute spells out five flags. Id is marked isPrimaryKey and isUserValue, so the caller supplies the key rather than the database. Created is marked isDefaultTimestamp. Everything else is written as false, apart from isUserValue on every column. Other DAO classes express the same meanings with unrelated names. I am moving all of them to one set of named options: PrimaryKey, Nullable, AutoIncrement, ReadOnly and CreatedTimeStamp. That lets each attribute state only what differs from the norm.

Here, Id becomes just PrimaryKey, T gets no options, and Created gets CreatedTimeStamp. I am dropping isUserValue, requiresQuote and isOnUpdateTimestamp. That only holds if the unified attribute's defaults mean the same thing for them, so I still need to check that. In particular, Id must not be treated as auto-increment, and nothing about quoting may change. The doc comment on Created still applies: constructed objects leave it at DateTime.MinValue. A test should read the attribute metadata off this class and confirm three things: Id is a non-auto-increment primary key, Created is flagged as the creation timestamp, and T has no special flags.